The project audit and project-property code is hard to follow because several locals and one field have names that mislead. A variable called `remove` holds a drawing's name. `mvtrName` holds a tag registry name. `tagValue2` and `row` hold a candidate tag and a row id. A private instance field is named `s_auditEventHandler`, as though it were static. I want these renamed so each name says what it holds, with no change in behaviour. Audit events, duplicate-tag marking and property loading must work exactly as they do now.

Each variable's role can only be worked out by tracing it. In the loop over drawing rows, a string called `remove` starts empty and is filled from `DWGNAMECOLUMN` when the cell is not null. It then goes into the audit event's `Name` through the format "{0} ({1})" with `dwgGuid`, so it is simply the drawing name. In the tag-registry pass, `mvtrName` is set on every iteration over `tagRegNames` and then read by `GetTagEnlistedColumns`, `GetCandidateTag` and `FindRowByTag`. It holds a tag registry name, and the existing comment already says so. `tagValue2` is the candidate tag returned by `GetCandidateTag`, and `row` is the row id from `FindRowByTag`, which is compared against `rowID`. `row` is the worst of these, because the same loop also works with `tcRow` and `rowID`.

The audit handler field is declared as `private PnPProjectAuditionEventHandler s_auditEventHandler` next to `m_auditRowCount` and `m_auditDrawingName`. It is an instance field, so the `s_` prefix wrongly suggests static, shared state. The summary comment on `AuditEvents` makes this worse by saying the handler is "shared by every subscriber". Renaming it to follow the `m_` convention of its neighbours fixes the misleading signal.

I will only rename. Restructuring would change behaviour, and this task is about readability. One example: moving the duplicate-tag pass inside the registry loop. The loop leaves only the last registry name for the pass below, and the comment states this. I am not touching that here, so the rename keeps the existing semantics and the comment stays accurate. In the property-loading code, one `Int32` called `num` receives both `TryParse` results. I am renaming it to a neutral name and still reusing it for both calls. Each assignment happens only when its own parse succeeds, so reusing one variable changes nothing.

The field rename reaches beyond this method. Besides its declaration, the field appears in the `add` and `remove` accessors of `AuditEvents` and twice in `FireAuditEvent`, once for the null check and once for the call. The summary comment names the field, so it needs updating too, or it will point at a name that no longer exists. The declaration sits in another part of the class, probably a partial, and I need to search the whole project for any other use of `s_auditEventHandler`. A missed use would be a compile error, not a silent fault. While I am at it, I am cleaning up similar names in sibling code. These include `ex1`, which holds event args rather than an exception, `catName` and `propName`, which both hold a column name, `prl2`, `x_cat`/`x_prop` and `dwgaguid`. All of these are local and private.

Because `remove`, `tagValue2` and `row` are locals in nested blocks, I must check that each new name does not shadow or collide with another local in the enclosing method. This matters most in the tag loop, which already has `tagValue`, `rowID` and `tcRow` in scope.

Tests should fix the behaviour, not the names. A missing drawing should still raise one audit event with `eProjectDrawing`, `eDrawingNotFoundInProjectXml`, and a name in the "{0} ({1})" format. A duplicate tag should still get its trailing "?" only when `FindRowByTag` returns a positive id different from the current row. A subscriber added through `AuditEvents` should receive the event, and should stop receiving it after it is removed. Loading a property with a valid `lastUsedValue` and an invalid `increment` should set `LastUsed` and leave `Increment` unchanged.